The engine plug-ins test for generate and source kinds under names the scanner base's Scan enums lack, such as Range, WithColor, Merged, LoadedMesh, STITCH and Video. Some engines also call Process with an extra flag saying whether to build a mesh. Both need to be in the base so the plug-ins compile and run against it.

Scan currently declares GenerateType with only MESH, POINTS and CAPTURE, and SourceType with Scan, Import, Final and ImportMarkers. The host converts its own MESH/POINTS/CAPTURE, valued 0, 1 and 2, to these. The engines speak another vocabulary, and the new tests also use it: Scan.SourceType.Merged and Scan.GenerateType.Range. So I add those names as aliases on the existing values. Mesh and Generate map to MESH; Range, WithColor and Print map to POINTS; None maps to CAPTURE; Scanner and SURFACE map to Scan; and so on. The host's 0–2 values stay as they are and nothing already saved is reinterpreted. Kinds with no existing meaning get new values starting after the last one: Export at 3 and onward, STITCH at 4 and onward.

I keep the old names first in each enum. Because aliases share values, ToString on an aliased value may return either name, so saved info that stores names rather than numbers probably still needs a check. For Process, I add an overload that takes buildMesh. The two-argument form forwards with true, so engines that override only the new overload are still reached from old callers. A test should pin that the aliases equal the original values and that the fields survive a Save and reload.